The food line grid needs a unit column, so a line can be entered as "1 cup" or "2 oz" and still show correct calories, fat, carbohydrate and protein. Today a food only knows its nutrients for its own quantity and unit. It cannot scale them to another quantity, convert through equivalent units or its portions, or list the units a user may choose. Blank lines also need an empty food to point at. All of this must work while foods are read, written and resolved against the open diary document rather than the old database object. Otherwise the grid cannot compute or offer its values.

Right now a Food holds nutrients for `quantity` of `unit` and nothing more. Its portion list is read by ReadPortions, but nothing turns a quantity in some other unit into the food's own unit. ResolveReferences, WriteXml, ReadXml, ReadIngredients and ReadPortions all take a Database, and ingredient lines are resolved with `db.Foods.FindById`. The application is moving to a Document that owns the food index, and FoodLine's reader is switching to `db.GetFoods()[ foodId ]`. Food has to follow, or the two classes stop agreeing on where foods come from. Whether that indexer returns null for an unknown id, as the `line.Food == null` branch expects, still needs a look.

The grid needs three things from a food: the nutrients for a quantity in a chosen unit, the list of units it can offer, and a plain instance for a blank line. FoodLine's new constructor points at `Food.Empty`, so Food also needs a parameterless constructor. That constructor makes a resolved 100 g food with every nutrient missing, null ingredients and an empty portion list.

I am putting the conversion on Food, not on FoodLine or the grid, because the portions belong to the food and FoodLine already leans on the food for its values. A private ToFoodUnits returns the amount in the food's own unit, or -1 when no path exists. It tries the first of these paths, then the other two portion by portion:
- A direct conversion between equivalent units, scaled by each unit's factor. That factor is reached through a member called Name, which is unclear naming. It is probably also why writing the unit's Id needs a cast to NamedItem.
- Each portion in either direction, from its FromUnit to its ToUnit or the reverse, with both sides checked for equivalence.
- Legacy portions whose ToUnit is Calories, read as "FromQty of FromUnit give ToQty calories". These go back to the food's quantity through its calorie value, and only when that value is above zero.

Portions with a non-positive FromQty or ToQty are skipped, and the first portion that matches wins. ComputeNutrients then multiplies each registered nutrient by amount over quantity. A missing value stays missing instead of becoming a product. When the amount is negative or the food's quantity is not positive, the result is reset rather than filled with nonsense.

GetUnits starts with the food's unit and adds the FromUnit of every portion. It adds a portion's ToUnit only when that is not Calories, because calories are not a unit a user should enter a quantity in. Whenever a unit is equivalent to grams or milliliters, the whole mass or volume family is added, so choosing ounces works even when only grams are stored. Duplicates are avoided with Contains. A null unit is ignored.

Beyond this file, FoodLine and Day switch to Document, and the Day reader calls RecordChanged after reading. The new FoodLineGrid consumes these methods. Any other callers of the Database overloads must move too.

A test should cover these cases:
- A 100 g food asked for 50 g gives half of each nutrient, and missing nutrients stay missing.
- A mass-equivalent unit scales by the unit factors.
- A portion converts in both directions.
- A legacy calorie portion goes through the food's calories and fails when those are zero.
- A unit with no path yields all-missing values.
- GetUnits lists each unit once and leaves out Calories.
- A food written and read back keeps its unit id.